In the reward-picking code, two branches copy the `_random` field into a local variable, `random`, and draw only from that copy. The alias adds a name, hides where the randomness comes from and adds nothing. The selection should draw from `_random` directly while keeping the same ranges, enum coverage and fallback behaviour, so the code reads plainly and matches the wider cleanup of redundant temporaries.

Today, when `isBestReward` is false and `availableIndexes` is empty, the method declares `System.Random random = _random`. It picks a `RewardedGiftType` from `Enum.GetValues` with it and then sets keys with `Next(1, 3)` or XP with `Next(50, 201)`. The final else branch repeats the same alias just to index into `availableIndexes`. Since `random` is only a reference to the same instance, calling `_random` directly consumes the same sequence, so the results do not change. I am not adding a shared helper or hoisting one local above the if/else chain. The first branch probably does not need randomness, and a hoisted local would keep the alias I want gone.

I keep the exclusive-upper-bound comment and the bounds exactly as they are: keys 1 to 2, XP 50 to 200. I also keep the note that every enum value needs a case. Other files get the same kind of inlining, but I do not need to touch them for this method. A test with a seeded `_random` should check that the enum fallback stays within those ranges. It should also check that the else branch returns only `_rewards` entries whose indices are listed in `availableIndexes`.